Several presentation methods across the measurement views store a result in a local variable only to return it on the next line. This adds noise without carrying meaning. These temporaries should be folded into direct returns so the methods read more plainly. Behaviour must not change.

In the PowerControl presenter, the method that counts rows reads the "Meas Intvl Slot Phase" parameter. It passes that to PowerStepMeasUtils.IsHalfslotMode and keeps the answer in a local isHalfslotMode. The local is used once, to choose a multiplier of 2 or 1 on _numberOfSlots.Value, and then the product is returned. I plan to put the call straight into the conditional so the method becomes a single return. The result stays the same: _numberOfSlots times 2 in half-slot mode and times 1 otherwise. The comment requires this formula to match the array length in Initialize and in GetSlotIndex. That still holds, because the arithmetic does not change.

The same cleanup applies in the other presenters: GetXAxisMax/Min, the amplitude and pass/fail strings, the ORFS offsets, and the Rho slot helpers. Each inline moves an expression into the return and keeps the order in which it is evaluated, so no side effects move. I am keeping the explanatory comments next to the returns. Existing tests on row counts and formatted strings should still pass unchanged. If a test is added, it should confirm that the row count doubles only in half-slot mode.